When I pick a search result in the music list, nothing happens. The result's page isn't opened and no preview appears. Picking a result should show its page and load its preview, and picking a different one while a preview is open should load the new one. Closing the preview should actually hide it.

Right now MainWindow has no handler for lstMusicDisplay.SelectionChanged, so choosing a Bing result does nothing. RemoveCtlPreview is empty, so asking to remove the preview leaves it on screen. The preview control loads its content when it becomes visible, probably by reading SourcePreviewLink through clsGetPreviewFile. So I need to set SourcePreviewLink and SourcePreviewTitle from the picked item, navigate WebBrowser1 to its URL, and then make ctlPreview visible. If a preview is already showing, setting Visible again changes nothing and the new pick wouldn't load. I'll collapse the control first and then set it visible, so the change always fires. I'm choosing this over adding an explicit reload method on the control, because it relies on the load-on-visible behaviour the control probably already has.

There are a few edge cases. SelectedItem can be Nothing when the selection is cleared, or not a Bing, so I'll use TryCast and skip those. A malformed URL makes New Uri throw, and I'll catch that and show it with MsgBox instead of crashing. RemoveCtlPreview just collapses the control. Tests should pin down that the link the preview reads from SourcePreviewLink yields the thumbnail, format, download link and title. They should also check that a link without a video id gives "Image Not Found".